The house test scene only carries part of the monster cast, so most monster types cannot be exercised by tests. There is no dog, clown, werewolf, gnomes or robot, no cellar below the hall, no page for a blue gnome to drop, and monsters raise no footstep or growl sounds. The dividing wall also stops at floor level, so sound reaching monsters' ears just below the floor passes under it. I want the scene to hold every monster type, waiting for a night event to spawn it, along with what each one needs, so monster behaviour can be tested end to end.

Today the builder sets up the floor, the bedroom and hall, the door and a handful of monster nodes (corner, byHallSwitch, byWindow), and it gives the second night a door-opening event. Wall places a collider 2.4 by 3 by 0.2 centred at height 1.5, so it runs from floor level up to 3 and no lower. A monster hears from a point just below the floor, and an occlusion ray from there slips under the wall. Raising the collider's height to 3.4 around the same centre makes it span from 0.2 below the floor to 3.2, which closes the gap without moving the wall.

The missing piece is the rest of the cast. Tests look monsters up with Monster.GetMonster(type), so each type has to exist in the scene, inactive until a night action spawns it. I'll add one routine, called at the end of the existing setup, so every monster test shares the same scene and the same nodes. A second scene would double the upkeep. The routine adds the dog (neither summonable nor dangerous), the clown, the werewolf, yellow, blue and red gnomes, and a robot whose spinHead is its Head child. All of them start at byWindow. The clown gets a disabled Light on its detector head.

Several types also need extra node structure. The clown needs a second hiding place, so I'll add a wardrobe node of hiding type Cabinet in the bedroom and connect it to the bedroom door node. Retreat and attack behaviour need retreatLinks (bedroom door to hall door, byWindow to the bedroom switch), attackLinks between corner and byHallSwitch, and those two marked as lightPatrolNode. The cellar gets its own Floor and Room, with a stairs node and a middle node. Each floor gets a portal that teleports between the stairs and the hall's corner, one in each direction.

The blue gnome's dropPrefab must point at something the pool can spawn. I'll register a small page prefab with a PoolObject, a collider, a LookyLoo and a Collectible active on nights 0 and 1. Registration only happens when Resources.Load finds nothing, because the builder probably runs once per test after Engine.Reset, and registering the prefab twice is likely to fail or duplicate. Each gnome also gets a "Kill Target" child at height 2.4, with a LookyLoo and a KillTrigger, so it can be gazed dead from over its head.

Sounds and animation come last. Every monster gets an AnimEvents whose footstep is "fx_step", plus a SoundEvent. Each scare sound gets a group under "Sound Groups", checked with GameObject.Find first because monsters may share one. The groups "fx_step" and "fx_growl" are added as well. The Animator's controller gets clips named after walkInput and runInput that fire Footstep, a clip named after seekInput that plays "fx_growl", and one named after openDoorInput that fires OpenDoor. Order matters here: the gnomes' openDoorInput is set to "OpenDoor" before the controller is built. Otherwise their door clip would carry the wrong name. Other code needs a look alongside this. Monster.Awake reads the PlayerDetector head, and the spawn path in NightAction touches the dog. Both should tolerate a missing object.

Tests should pin down a few things. Every type resolves through GetMonster and is inactive until fired. Sound from below the floor is occluded by the wall. A blue gnome's death spawns the page through the pool. A gnome dies when gazed at its kill target. A monster crosses into the cellar through the stairs portal and back. Walk, run and seek states raise their step and growl events, and gnomes open doors through the animation event.